A weekly time schedule set in the operating-times group of a heat pump's configuration is lost. It is not saved with the heat pump's system entry, and it does not come back when the configuration is reopened. The simulation run therefore cannot apply it. The same gap exists for the operating times of boilers and CHP units. The schedule should be stored with the system alongside its lock windows and read back everywhere those windows are read. A schedule such as half output on Sundays should then survive reopening and actually shape the heat pump's hourly output in the run.

Writing a heat pump row stores the device fields in the project copy. It also updates the system fields in Tab_Energieanlagen and then calls SperrfensterSchreiben with the IDs of the affected systems and z.Sperrfenster. That call replaces the lock windows in Tab_Sperrfenster. Reading a row fills Sperrung, the lock time, bivalence and Sperrfenster, but nothing else about operating times. Betriebszeiten for boilers and CHP says outright that the row carries no schedule. So a Zeitprogramm set in the dialog has nowhere to go.

Schema step 494 adds a Zeitprogramm text column to Tab_Energieanlagen: 168 hourly factors separated by semicolons, NULL when there is no schedule. I want the schedule to travel the same path as the lock windows. SperrfensterSchreiben is already called from both the heat pump path and BetriebszeitenSchreiben, and both have the full row at hand. So I change its parameter from the window list to the operating-times record itself, an IBetriebszeitenSatz, and let it write the schedule into the systems together with the windows. Adding a separate write call at each site would duplicate the system-ID query the heat pump path already builds inline. When the row has no window list, the windows must stay untouched, as they do now.

For reading, I add a small ZeitprogrammLesen(idAnlage). It returns null when ErzeugerZeitprogrammSchema.Vollstaendig() is false, so databases without step 494 keep working, and otherwise the column value as a string. I call it in the single-row reader next to SperrfensterZeilen, in Waermepumpenzeilen, and in Betriebszeiten, and BetriebszeitenSetzen carries it over. The write side probably needs the same schema guard before it touches the column; I still need to check that inside SperrfensterSchreiben. With idAnlage being 0, the write targets every system of the project holding the copy, so the schedule spreads to all of them just as the windows do.

A test should open a project with a heat pump and a boiler, run the migration, and give the heat pump a schedule of 0.5 for hours 144 and later and 1 before that. It then saves, reopens, and checks that the identical string comes back. After that it runs the simulation and asserts that every Sunday hour equals half of the same hour on Saturday, and that some Sunday hour is above zero so the comparison is not trivially met.